The OpenType substitution table class stores its header values, its parsed sub-tables and its per-feature lookup index lists in private fields whose names say nothing about their contents, such as lastVariable, idCollection, containerToken and reasonSet. Reading the parser or the glyph-substitution methods means cross-checking every field against the table layout, and it is easy to pass the wrong list or offset. I'd like the fields that have a clear purpose to be named after what they hold. Parsing and substitution results must stay exactly the same.

The class parses a font substitution table. Its Read method pulls five ushort values in sequence from the stream: two version numbers, then three offsets from the table start. Those offsets are used to seek to and parse the script list, the feature list and the lookup list. Between the feature list and the lookup list, it fills an index list for each feature the caller enabled (vertical glyphs, small caps for uppercase, small caps for lowercase, old-style figures, standard ligatures) through CollectLookups. The apply methods then walk their list and run each in-range index through the matching lookup's SubstituteGlyph or BatchBuildOptions. None of that logic is wrong. The trouble is that the backing fields are called lastVariable, valuesPosition, idCollection, query, messageMap, fontCount, containerToken, logInstance, messageList, reasonSet, reasonHandle, nextWindow and handlerInstance. None of these names relate to what the field holds.

The names also get in the way of reading the code. The apply methods and CollectFeatures take a parameter named lastVariable or valuesPosition, which are the same names as two instance fields. So `int num = lastVariable;` relies on the parameter shadowing a field, and a reader has to stop and work out which one is meant. In Read the stream parameter is also called lastVariable, while fields are reached through menuSite. Renaming the fields removes that collision without touching any parameter.

I'm going to rename each field after its role. The header values become majorVersion, minorVersion, scriptListOffset, featureListOffset and lookupListOffset. The parsed parts become scriptList, featureList and lookupList. The five feature lists become verticalLookups, smallCapsForUppercaseLookups, smallCapsForLowercaseLookups, oldStyleFigureLookups and ligatureLookups. Each list name is taken from the Enable flag that guards its CollectLookups call, so the pairing is visible in the code. currentColor, uriHandle and handlerLength are never filled in Read, and nothing here tells me which feature they belong to. Guessing a name for them would be worse than leaving them alone. The accessor names stay as they are, so code that reaches these values through the properties doesn't need to change.

One alternative would be to also restructure the apply methods, which repeat the same bounds-checked loop. That would mix a behaviour-bearing refactor into what should be a pure rename, and it would make the result harder to verify. I'll keep the loops and the `num2 >= 0` and `< Lookups.Length` checks exactly as they are. I'll also keep the constructor comment about lists starting empty, and the comments about read order. The field reads must stay in table order, and lookupList must still be parsed last, because OtfLookupList.Parse receives this table instance.

Since every field is private, the compiler will catch any missed reference in this class. The edge I have to watch is the initialisation of the five index lists in the constructor: each one must keep its `new List<int>()` under the new name. Otherwise an apply method for a disabled feature would throw instead of returning its input unchanged. Other files in this batch rename tokenizer and reader members in the same spirit. Those are separate renames and probably need no coordination with this class.

For tests, I'd load a font with substitution features and check that Read gives the same version numbers and offsets as before. With each Enable flag turned on, the apply methods should produce the same glyph IDs and the same ligature arrays. With all flags off, every apply method should return its input untouched.